The adventure-support server messages, such as the help-adventure-order reply SSomeHelpAdvenTureOrder1021, still expect an `ID` field as protobuf member 1. The current message schema no longer sends it, so the client's field tags are misaligned. The client classes need to match the schema again so these messages decode correctly.

Today SSomeHelpAdvenTureOrder1021 declares a required int `ID` at tag 1. `cargoIndex` sits at tag 2 and the optional `helpName` at tag 3. The schema these classes must follow has dropped `ID`, so each remaining field moves up one tag. The same shift applies across the related adventure-support messages: the order info, accept, complete, help-list and new-order results. With the old tags the client reads `cargoIndex` from the wrong field, and `ID` is marked required while it is no longer in the schema.

I could keep `ID` as an ignored or optional member, but that would still leave the later tags offset. Since both ends speak protobuf by tag, I am removing `ID` and renumbering everything that follows: `cargoIndex` to 1 and `helpName` to 2. Names, types, required flags and the "" default stay as they are. Any client code that reads or sets `.ID` on these messages will stop compiling and still needs a look. A round-trip test should serialize a message with `cargoIndex` and `helpName`, check the wire tags are 1 and 2, and confirm the values deserialize intact.